The countdown tick in TimeAction copies its `value` parameter into a local named `last` and then uses that copy only for the sound check. The name suggests a previous value, which misleads readers. I want the check to read from `value` directly, with the sound behaviour unchanged.

Right now the method formats the time label and then assigns `int last = value`. It uses `last` only in the tick condition and the parity check. A tick plays when `oriTime` differs from the new `lbTime.text` and the number is between 0 and 10 inclusive. It is `tick1` for even numbers and `tick2` for odd ones. `last` is never reassigned, so it is always exactly `value`. The name hints at a remembered previous reading, but the real "did it change" check is the `oriTime` label comparison. That mismatch is the confusion I want gone.

I am dropping the local and using `value` in the range and parity checks. I am not renaming it instead, because an alias adds nothing. The bounds stay `value <= 10 && value > -1`, so zero still ticks and negatives still don't. A test should pin down that a changed label with values 0 through 10 picks `tick1` or `tick2` by parity. It should also check that an unchanged label or a value outside that range plays nothing.